The shared reference-documents library does not compile cleanly. Several calls to the compact-serialization helpers use argument names that do not match the parameter names the helpers actually declare. The library needs to build again, for the net48 target as well, and the bytes it saves and loads must stay exactly as they are so that existing stored data keeps reading back correctly.

In this file, `CompactSave` and the earlier save path both build a `CompactSerializationHelper` with named arguments `skipBytes: false, groupWriteSkipLength: false`. A sibling serializer constructs the same helper with `multalloc:` and `trackSaveAndLoadOperations:`, so probably neither set of names reliably matches the real constructor. Named arguments bind only when the names match, so these calls break. I am passing both flags positionally, `false, false`, and keeping the values and their order. The written format then stays the same. Renaming the arguments to whichever names currently compile would break again the next time the parameters are renamed, so positional arguments are the sturdier choice. The same applies in the other files that build this helper and call `CreateAndCompactLoadArray`, and in the `CorpusRegisteredInfo` base call.

The row-loading call in the deserializing constructor is the awkward one. I am adding a leading positional `false` for the multalloc slot. It still names `skipBytes` and `creatorFunc`, so I need to check that this matches a real overload of `CreateAndCompactLoadArray` and does not just trade one compile error for another. A test should round-trip this object and confirm the saved bytes are unchanged for the same input. It should also confirm that saving a row with tracked changes still throws through `throwExceptionIfTrackChangedDataFound`, and that loading one still throws through `DocumentRow`'s constructor.